When staff dismiss the clock-in reminder, it comes back again the same day, for example after a restart, because nothing remembers that it was dismissed. A dismissal should hold on this device for the rest of that day and the reminder should return tomorrow. This stops the prompt nagging people who have already chosen to ignore it.

WorkPrefs already keeps this device's settings (Mode, TablesMineOnly, NotifyAll, IncomingSound) in an immutable State record. Each setter calls Save with a `with` copy and writes the file at once, and a missing or unreadable file gives the defaults. The shift controller, though, has nowhere to keep the day the reminder was dismissed. OrdersPoint passes null as the last argument to ShiftController, so the dismissal probably only lives in memory. I want WorkPrefs to implement IShiftPrefs from Garvora.Orders.Shift. It should expose a nullable DateOnly ShiftReminderDismissedOn, stored in State with a null default and saved the same way as the other settings. That is better than a separate file, which would duplicate the locking and the fallback to defaults. A date, not a flag, is what lets "until tomorrow" work without anything to clear it.

An older prefs file has no such field, so it should read as null, meaning the reminder has not been dismissed. The comparison with "today" belongs in the controller and probably needs the branch's time zone, not the device's. That part still needs a look. OrdersPoint has to pass a WorkPrefs instance. Tests should check that the date survives a save and reload, and that an old file without the field still loads its other settings.